If a continuation schedules a new request on the same scheduler during a tick, the scheduler's Update breaks. This is because the request collection changes while it is being walked. Chaining requests that way should just work, so a follow-up request can be queued from inside a callback and run to completion on later ticks.

The scheduler's Update walks `requests` directly with foreach. Each request gets one tick: a Waiting request is started, a started one is updated, and a completed one is dropped. When a request completes during that walk, its ContinueWith callback can run and call Schedule, which probably adds to the same `requests` collection. Changing a collection while it is being enumerated usually throws, so a chained follow-up cannot be scheduled from a continuation. The fix is to iterate over a snapshot made with `requests.ToArray()`. That copies the list each tick, which is cheap. A pending-adds queue merged after the loop would also work, but it adds state for no clear gain.

With the snapshot, a request scheduled mid-tick is not visited until the next Update. So the test schedules a WaitUntil(() => true) whose continuation schedules `next`, calls Update twice, and asserts that `next` ends Succeeded. I still need to check whether the removal of completed requests inside the loop relies on the live collection.